In the item list population loop, the local that holds each instantiated item element is named as if it were an upgrade element. That name is misleading to anyone reading or maintaining the code. The variable should read as an item element, with no change to how the list is built.

ItemsContent loops over items and instantiates itemElementPrefab for each. It fetches the ItemElement component, adds it to elements and calls Initialize. It then parents the object to this transform and resets localScale to Vector3.one so the parent's scale does not distort it. The local holding the instantiated GameObject is called upgradeElementObject, probably left over from a similar upgrades list. Nothing here deals with upgrades, so the name misleads. I'm renaming it to itemElementObject, which matches the prefab field and the component type.

This is purely a local rename inside the loop body. Instantiation, parenting order and scale reset all stay as they are, and no public surface changes, so nothing outside the method needs updating. I'm doing the same kind of cleanup in InventoryManager, where curCurrency actually holds the shortfall and becomes neededCurrency. No behaviour changes, so there is no new test to write. Existing behaviour, such as one element per item with unit local scale, should simply still hold.